In StartScreen, the purchase callback is misspelled as OnPurchess, and the other screen that listens to CallAndroidHelper.GetProductEve has the same misspelling. The temporaries that hold the VIP and Remove Ads buttons are named del and del2, which hides what they are. The names should be cleaned up so the code is easier to read and search. Behaviour must not change.

StartScreen subscribes a handler named OnPurchess to CallAndroidHelper.GetProductEve and unsubscribes it in OnDestroy. The handler only calls SetButtons. The same misspelled name is used in another screen, which subscribes and unsubscribes the same way and also just calls SetButtons. Both handlers are private methods used as delegate targets, so I can rename them in each file on its own. I have to update the += and -= sites together in each file. If the names drift apart, the code either won't compile or ends up removing a different delegate than the one it added. That would leave a destroyed screen still subscribed to the static event. I'll still search the project for any other OnPurchess reference before finishing.

In the startup code, del and del2 hold the ButtonGroup/ButtonVIP and ButtonGroup/ButtonRemoveAds objects before they are destroyed. I'll call them vipButton and removeAdsButton. I'm not changing the find-then-destroy logic here. That includes the later second Destroy of ButtonGroup/ButtonVIP and the way .gameObject is taken before the null check. Both are out of scope for a pure rename. Nothing here needs a new test. The check that matters is that the project builds and that the callback still refreshes the buttons when a product event arrives.